When a new move animation starts while a previous left/right move is still running, the old animation keeps going and fights the new one. Interrupting a move should halt the old motion cleanly, snap to its end position, and let the new animation run alone.

Today, when a move starts while `_isMoving` is true, the code calls `CameraAnimation.ForceStop()` and sets `localPosition` to `EndPosition`. It never halts the coroutine started with `StartCoroutine(Animation())` for `MoveLeft`/`MoveRight`. That old coroutine keeps stepping the transform toward its own target on later frames. It probably also reaches its own finish and fires `_onFinished` at the wrong time, so two animations write to the same transform. Snapping the position alone does not help, because the stale coroutine overwrites it on the next frame.

I'll keep a handle to the running coroutine in a field. In the interrupt branch I'll call `StopCoroutine` on it and clear it. Then the snap to `EndPosition` is the last write from the old move. `StopAllCoroutines` would also work, but it could kill unrelated coroutines on this component, so a targeted handle is safer. The other directions don't start this coroutine, and the null check covers them. I'm not clearing the field when `Animation()` completes normally. That still needs a look: stopping an already-finished coroutine is probably harmless, but I should confirm. A test should start a horizontal move, interrupt it mid-way, and check two things: the old motion no longer moves the transform, and the old finish callback no longer fires.